The TB_Dictionary entity class documents each property only as "This attribute maps to column X in table TB_Dictionary". Anyone reading it, or seeing IntelliSense tooltips, cannot tell what a dictionary row holds or what fields like sUseOf, iShowID or sIsSystem mean. The other entity classes and the FuncID enum are being given Chinese descriptions of their business meaning. This class should get the same: a short Chinese summary of the table and a Chinese meaning for each documented column. Generated mapping text and runtime behaviour stay as they are.

Right now TB_Dictionary is a plain data class. Each public string property wraps a private backing field, and its XML doc comment only repeats the column name and the table name. The class-level summary just says it is the entity for table "TB_Dictionary". That is accurate but says nothing about meaning. A name like sUseOf could be a foreign key, a category or free text, and sIsSystem and iShowID are just as opaque. Whoever fills or queries dictionary rows has to guess or go look at the database.

The underlying need is consistency and readability. The same kind of annotation is going into TB_LoginLog, TB_UserRole and the FuncID enum, so the dictionary entity should match. I will follow the convention those files use. I keep the existing English "maps to column" sentence and add one extra line inside the same summary block with the Chinese meaning. The alternative the code itself suggests is rewriting the property section as auto-properties with Chinese-only summaries, like the evaluation detail entity. I am not doing that because it would touch code, not just comments, and risk shifting field behaviour. Appending a line keeps the file's shape and leaves nothing to review beyond text.

Now the content. The class summary gets 数据字典表. The columns get these meanings: iID as ID, sCodeID as 编码键 and sCodeName as 编码值 (key and value of a code entry), sUseOf as 字段ID and sUseOfName as 字段用途 (which field the code belongs to), iShowID as 显示顺序, sIsSystem as 是否系统, and the audit columns as 创建时间, 创建人, 修改时间, 修改人 and 是否删除. Some properties sit between the ones I am annotating. I will only label the ones whose meaning I am confident of, and leave any others for a later pass rather than invent a description.

Edge cases are minor. The new lines must stay inside the existing summary tags so the XML doc stays well-formed. The file has to be saved in an encoding that keeps the Chinese characters, which probably matches how the other entity files are stored. Types stay the same, and names like iShowID and dCreateDate stay string-typed even though they suggest number and date. Documenting that mismatch is not the job here, and changing it would ripple into callers.

Nothing else has to change for this class, since there is no behaviour change. The sibling entity files and the enum get matching annotations separately. A test adds little for pure comments. At most, a build with documentation output enabled should still succeed without new XML-comment warnings. A reflection check that TB_Dictionary's public properties and their string types are unchanged would confirm the edit is documentation only.